Importing processing results fails when a processed event has no receipt number. The check that skips events already rectified or deleted looks up the receipt number in the rectification and deletion maps, and a missing number throws, so the import breaks. Such events should go through the normal import path instead of aborting it.

Right now, for each processed item, the loop checks whether `processamento.Recibo.Numero` is a key in `Retificados` or `Excluidos`. If it is, and the rectifying or deleting event also has an entry in `Processamentos`, it records an `OcorrenciaException` and moves on. These look like dictionaries, and `ContainsKey` throws `ArgumentNullException` on a null key. An event that was rejected, or never got a receipt, has a null `Numero`, and that exception escapes the per-item logic and kills the import. An event with no receipt can't be the target of a rectification or a deletion anyway, so it should simply fail both conditions.

The smallest fix is a null test on `Numero` placed first in each `&&` chain, so short-circuiting keeps `ContainsKey` and the indexer from being reached. I'd rather not filter these items out earlier, because the code after this point probably still needs to handle receipt-less events, for example to report their errors. I assume `Recibo` itself is non-null here, since the existing code already dereferences it, but that's worth confirming. A test should import a processed event with a null receipt number and assert that it's neither skipped nor throws. It should also check that a rectified event whose rectifier was processed is still skipped.